The form the help button opens, and the one whose CheckBox18 to CheckBox49 the relay-status code in MainForm enables or disables, is still called Form16 in code. Other forms are being renamed the same way: Form1 becomes MainForm, and frm_start references move to MainForm as well. Once this form carries its new name, PartnerForm, every place in MainForm that touches it must use that name. Otherwise the project stops compiling, or the status code ends up driving a form that no longer exists. The wanted result is that LEDs and checkboxes behave exactly as they do today.

The method in this part of MainForm reads 32 status values, R1 through R32, inside a Try block whose Catch stops Timer4. For each value, a "1" sets one PictureBox, from PictureBox67 down to PictureBox36, to the LED_rot image and disables the matching checkbox on the second form. Any other value sets LED_grün and enables that checkbox. The checkboxes run in reverse: R1 maps to CheckBox49 and R32 to CheckBox18. All 32 are reached through the default-instance name Form16.

The need comes from the naming cleanup across the project. Form1 is becoming MainForm in MainForm2, frm_start.UserName is becoming MainForm.UserName, and the Button15 handler ShowHelpForm is switching from Form16.Show() to PartnerForm.Show(). When the form class is renamed, the Form16 default instance goes away. Every Form16 reference in this block would then fail to compile, or, if something named Form16 still exists, it would silently point at a different form. The help button and this status code have to refer to the same instance. If they don't, the user opens one form while the checkboxes being toggled belong to another.

I considered folding the 32 near-identical If/ElseIf blocks into a loop or a lookup table of PictureBox and CheckBox pairs, and the repetition makes that tempting. I'm keeping this step a pure rename anyway, because the job is to carry the new name through with no change in behaviour. Mixing a restructure into it would make the rename harder to check and could disturb the reversed index mapping. The redundant ElseIf R <> "1" condition stays as it is for the same reason.

The rename has to preserve a few things. The checkbox numbers must stay paired with the same R values; one slip in a block of this size is easy to make and would not show at compile time. The default instance is still used implicitly, so touching PartnerForm.CheckBoxNN before the form has been shown still creates it on the UI thread the way Form16 did. I should check whether this method runs from Timer4's tick or from a background thread, but nothing here changes that. The Catch path that stops Timer4 also stays unchanged.

Other work is still needed. I have to rename the form class itself and its designer file, and search the whole project for any remaining Form16 references: other partial files of MainForm, anything inside the partner form that names itself, and resources or settings keyed on the old name. The Form1 and frm_start references in MainForm2 and the other MainForm partial are being updated as part of the same effort, and any code still using the old names needs the same treatment.

A test should pin down the mapping. For each index i from 1 to 32, setting Ri to "1" should give the matching PictureBox the red LED and disable PartnerForm's CheckBox(50 − i). Any other value should give the green LED and enable that checkbox. A second test should confirm that the form opened by Button15 is the same instance whose checkboxes the status code changes.